In the VR look-to-drive controls, nitro can stay on after the player looks away from straight ahead, for example when looking back to reverse. Nitro should switch off whenever the current control no longer calls for it, so the car doesn't keep boosting in the wrong situation.

The look-driven test checks steering and throttle for "look 0" and "look 150" but never checks nitro there. So it misses the case where nitro comes on while driving straight ahead and is still on after turning around and reversing. MoveTowardsSpeed takes an allowNitro flag, but nitro is only ever set to on. Its deadzone branch and other branches return without switching it off, so whatever state the previous frame left behind carries over.

I would rather reset nitro to off at the very top of MoveTowardsSpeed than add an off call to each branch. That way every path, including the early deadzone exit, starts from a clean state. The branch that wants nitro can still turn it back on, probably only when allowNitro holds and the car is speeding up forward. In the test I set Car.SignedSpeedKmh to 30 before "look 0" and expect "nitro on". Then "look 150" with throttle -1.00 should report "nitro off". That pins down both the enable path and the reset.